Code that talks to the application only through its host interface has no way to run a DBF transaction and say whether it should be treated as interactive. Only the eight-argument call is offered, so headless callers such as a chat endpoint or a loaded code module cannot choose non-interactive behaviour. The interface should accept that choice, and existing callers should keep today's behaviour unchanged. The same interface also spells `Schema` and `IBusinessEvent` as `Schema.Schema` and `Schema.IBusinessEvent`, which no longer matches how the rest of the code names these types.

The host interface declares two RunDbfTransaction overloads. The longest one stops at the Hashtable of additional variables, and it has no flag for whether the run is interactive. The host implementation already has a fuller form: its shorter overloads end up calling it with a trailing true. The workspace wrapper already forwards a ninth boolean, which it calls checkRoles, to its host. So the ability exists in the implementation, but nothing that holds only the interface can reach it. New callers like the chat interface and the code adapter probably need exactly that, since nobody is present to answer prompts.

I'll add a nine-argument overload to the interface that ends in `bool interactive`. I'm adding it rather than changing the eight-argument signature, because every current caller of the eight-argument form keeps compiling. The implementer side needs care. The host must provide the eight-argument overload explicitly, passing `additionalVars` through and true for the new flag, so the old form keeps its present meaning. The wrapper has to gain a matching eight-argument forwarder next to its existing nine-argument one. Other implementers of the interface still need a look.

While I'm in this interface, I'll write the `Schema` and `IBusinessEvent` types unqualified in FindSchema, FireEvent and IsEventHandled. New code such as CodeAdapter calls host.FindSchema and uses the result as a plain `Schema`. I still need to check that the unqualified names resolve in this namespace.

A test should pin down that the eight-argument call behaves exactly like the nine-argument call with true. It should also show that passing false reaches the implementation as false, and is not dropped by the wrapper.